The drop-down arrow button leaks a GDI+ Graphics object each time it paints its background image with visual styles on. That Graphics is never disposed, so repeated redraws pile up unreleased handles until finalization runs. Each one should be released right after drawing.

With visual styles supported, the button calls ComboBoxRenderer.DrawDropDownButton on a Graphics created inline with Graphics.FromImage( bitmapBackgroundImage ). Nothing holds a reference to that object, so nothing can dispose it. This code likely runs on every state or size change. Each pass then leaves a native graphics handle waiting on the finalizer, which is wasteful and can hit handle limits under heavy use.

I'll wrap the creation in a using block around the single renderer call. The object is then disposed as soon as the arrow is drawn into the bitmap, and the if/else shape stays the same: the using statement is itself the single statement of the if, so no braces are needed. The else branch handles Mono without visual styles, and it also draws the classic combo button into the bitmap. It probably needs its own Graphics, and I should check that it disposes it too. A test should confirm the bitmap still shows the rendered button after drawing, and that repeated redraws don't grow the GDI handle count.